The variable-length integer readers in the serialization extension helpers are full of redundant casts. They wrap expressions that already have the target type in one or two extra conversions, and the byte-count clamp casts an int to long before calling Math.Min. The clutter makes the bit-twiddling hard to review and probably trips redundant-cast analyzer warnings. I'd like these decode paths tidied so each accumulation line states only what it needs to. Every reader must keep exactly the same results: signed, unsigned, 32- and 64-bit, from streams and from buffers.

Each 7-bit decoding loop masks the low seven bits of the current byte, shifts them by the running bit count num2, and ORs them into the accumulator. In the int readers the expression (b & 127) << num2 is already int, because the byte is promoted, so the outer (int) does nothing. In the long readers, b & 127L is already long, so the (long) prefix is a no-op. In the uint readers, b & 127u is uint and the shift keeps it uint, which makes both (uint) wrappers pointless. The same holds for the (ulong) pair around b & 127uL. In the clamp helper, count is widened to long implicitly anyway, because the other argument, Math.Max(0L, remaining), is long, so the Math.Min(long, long) overload is chosen either way.

Each cast I drop sits on an expression that already has that exact type. That means the overload choice, the shift-count masking (by 31 for 32-bit operands, by 63 for 64-bit ones) and the OR all compile to the same thing. I am deliberately not changing the left operand's width. In the signed readers the sign-extension logic depends on num2 and on bit 6 of the last byte. A wider or narrower operand would change what happens when the shift passes the type width, and the existing comment about 35 bits read shows that case is considered. In the 64-bit unsigned reader that goes through BFDebug.Assert, I keep the inner (long) and the (ulong) on the masked value and drop only the outermost (ulong). The shift result is already ulong there, and I'd rather not reshape that line further than needed.

Nothing else should have to change. The loop structure, the EndOfStreamException paths, the sign-extension conditions and the assertion paths all stay as they are. The compiler itself confirms each type, so if any removal changed semantics it would most likely show up as a type error rather than a silent difference.

Tests should pin down round-trips for boundary values. For int and long that means zero, -1, small negatives that need sign extension from bit 6, and MinValue and MaxValue. For uint and ulong it means MaxValue and values that use the full maximum byte length. Both stream and buffer variants should agree, and the clamp helper should return the smaller of the requested count and the remaining length, or 0 when the stream is at or past its end.